The WhatsApp invoice-sharing control and the report-printing control each carry their own copy of the "open this with the system handler" logic, including the Mono-on-Linux workaround. The copies already differ in quoting and shell-execute handling. Both should open links and files the same way.

Today the WhatsApp handler builds a wa.me URL with the message run through Uri.EscapeDataString. On PlatformID.Unix it starts xdg-open with the URL as a bare argument and UseShellExecute false, because Mono 6 does not pass URLs on to xdg-open. Everywhere else it calls Process.Start(url) and relies on the default shell-execute behaviour. The report control does the same thing for a PDF path, but it wraps the path in quotes and sets UseShellExecute true explicitly. Two hand-written copies of one workaround will drift further apart, and a third caller would likely copy whichever one it finds first.

I'll move this into a single protected static helper on CustomUserControl, which both controls probably derive from; I still need to check that. I'm putting it on the base class rather than a separate utility because only these user controls open things this way. The helper quotes the target for xdg-open, which a path with spaces needs. For the escaped URL, quoting should be harmless, since EscapeDataString leaves no spaces in the message. The mobile part is probably digits, but I want to look at how it's built.

On Windows the helper sets UseShellExecute true explicitly, which is the old default behaviour for the URL. Once no caller needs System.Diagnostics directly, its using directive can go from the report control. Launching real processes is awkward to test. The practical check is that the WhatsApp and print actions still open their targets on both platforms.